In the vehicle view factory, the pooled object is held in a local called `obj`. The name says nothing about what it is, and it is hard to tell apart from the prefab and the view around it. Sibling view code has the same problem. I want clearer local names so the spawn code reads plainly, with no change in behaviour.

Right now the factory loads the prefab and takes a pooled copy from `pool.TryGet(prefab.gameObject)`. It stores that copy in `obj`, parents it, fetches the `VehicleView` off it, optionally calls `OverrideEventVehicleLook`, and later passes its gameObject to `WeaponView.MakeView` for each hardpoint that has a non-null weapon template. There is also a comment stressing that the size is read from the prefab, not the instance. With a name like `obj`, that difference between prefab and instance is easy to lose. Calling the local `instance` matches the comment's own wording and the pool's role. I'm doing the same sweep elsewhere: `ForeshadowView` gets `instance`, and vague names like `component`, `vector` and `d` in other views are replaced. That keeps the spawn paths consistent.

This is a pure rename inside one method. I have to catch every use, including the one down in the weapon loop, far from where the local is declared, or the build breaks. I'm keeping the name `view` because it already reads well. No test should see any difference. The existing spawn and weapon-attachment behaviour just has to keep working.